Automatic tagging only marks page content that belongs to a detected paragraph. Pictures, and text outside any paragraph (such as the invisible recognised words a scanned page carries), are left out of the structure. A picture never becomes a Figure, so the "Picture descriptions" check has nothing to describe, and the tagged file still leaves real content untagged. Tagging should cover this content. Each picture should become a Figure of its own that can then be given a description. Text in no paragraph should be gathered into one P that comes after the page's paragraphs.

Today the page loop in the tagging edit walks every page object but skips straight away any index not in `owner`, the map from object index to paragraph. Only paragraph-owned objects get the mark with Role, Type, BBox, MCID, Order, Lang and sizes, and only they produce a `TagElement`. An image is never in `owner`, and neither is text that paragraph detection dropped, like invisible OCR text drawn with render mode 3. So a page with a picture comes out with no Figure at all. The picture-description fix then has no element to attach alt text to.

My plan is to decide an index `i` for every object instead of only owned ones. An owned object keeps its paragraph index. Unowned text maps to `paragraphs.Count`, a single shared slot after all the paragraphs, so all stray text on the page ends up in one P. Unowned images map to `paragraphs.Count + 1 + n`, which is unique per object index and can never collide with the paragraph slots or the shared text slot, so each picture is its own Figure. Anything else gets -1 and stays unmarked, as before. I read the object type once and keep it in a local. I want named constants for the text and image type values rather than bare numbers in the new branch.

Because `i` can now exceed the paragraph count, the `paragraphElements` array sized to `paragraphs.Count` no longer fits. I'll switch it to a dictionary keyed by `i`, creating the element on first use. The existing "add to `elements` only when Mcids is empty" logic still gives one element per key with all its MCIDs. The role comes from `roles[i]` only when there is a paragraph. Otherwise it is "P" for text and "Figure" for images. The element is built with that role. I'd rather do this than invent fake paragraph entries for pictures, which would leak into whatever else reads `paragraphs` and `roles`.

Anything that read `paragraph` now has to tolerate null. Lang is computed from `paragraph?.Text ?? ""`, so I should check what `ParagraphLanguage` returns for an empty string. It is probably a default or unknown value, and that needs a look. PageH falls back to 0 through the existing `?? 0`. Order is still written as `i`, so the shared P sorts after the paragraphs and figures sort after that by object index. That matches the intent of putting leftover content after the paragraphs.

The guards stay in place for the new objects too. Objects already carrying someone else's structure mark are skipped, and so is optional content where `RemoveTagMarks` fails, and anything whose bounds can't be read. A picture inside another tool's structure therefore still isn't retagged. The Type parameter keeps its existing text-or-graphic rule, so images record "Graphic".

The UI test should pin this down end to end. It builds a one-page form with visible text, an image XObject and a run of invisible text that no paragraph holds. It runs every accessibility fix and asserts that afterwards the only failing check is "Picture descriptions". That proves tagging produced a Figure and swallowed the invisible text without error. It then fills the description box for the picture on page 1. This replaces the separate hand-tagged figure document the test used before, since tagging itself now creates the Figure.